Starting the app when Catalyst programs are installed but there are no rides yet fails: the Catalyst singleton has to be set up by hand before use, and loading rides breaks when there is no runs folder. Getting the instance should load the programs by itself, and having no rides should simply mean an empty list, so the main screen comes up normally.

Right now `Catalyst.instance()` only constructs the singleton. Its doc comment says `init()` must be called first, so any caller that forgets gets an object with no install path and no programs. The ride-loading code also builds a `DirectoryInfo` on "catalyst\\runs\\" and calls `GetFiles("*.caf")`. It doesn't check first that the folder exists, so a fresh install with no runs probably throws there.

I'll have `instance()` call `init()` once, when it creates the singleton. I'll guard that call with a check for "catalyst\\programs\\": with no catalyst folder there is nothing to load, so the instance stays empty. That is better than relying on every caller to call `init()`. For runs, I'll create the missing folder before listing it, which yields an empty file list. Any callers that still call `init()` themselves need a look so it doesn't run twice. A test should start through the main-screen path with no runs folder and check that the info box still shows rider, team and device.